When the real-time report form loads, any failure while downloading definitions or setting up tabs is silently swallowed. The form then appears half-configured: wrong tab, no quantity types, not maximized. Users get no clue why. The error should be shown to them.

Right now the load block opens `cnTmp` and calls `RTRepDef1s.DownLoad`. It then picks the tab group and first visible tab from `mID3`, loads quantity types and finally sets `WindowState` to `Maximized`. All of this sits inside a try with an empty catch. Any exception skips everything after the failing call and leaves no trace. The existing comment already warns about this, which is exactly the complaint. The `finally` block still runs, so whatever cleanup it does stays as it is.

I keep the single catch around the whole block. I don't split it per step, because the later steps depend on the definitions downloaded first, and carrying on after a partial failure would probably give a more confusing layout. Instead I catch `Exception ex` and show `ex.Message` in a `MessageBox` owned by `this`. It uses the form's `Text` as the caption and an error icon, and I discard the `DialogResult`. I also trim "empty" from the comment so it stays accurate. A test should force `DownLoad` to throw and check that an error dialog with that message appears and that the form still finishes through `finally`.